The barcode editor in nomenclature management has names that say the wrong thing. The handler for the "generate all" context-menu item is named as if it saved everything. A local variable is misspelled. The product-editor page parameter in the UpdateData overload has the same name as the collection it provides. Rename these so readers are not misled. Behaviour should stay exactly the same.

The context-menu item itemGenerateAll has its Click subscribed to a handler named contextMenuSaveAll_Click. That handler loops over records, and judging by the item it is attached to, it generates barcodes. Nothing in it saves. The name misleads, so I'll rename the handler to match its item and update the one subscription. A search should confirm nothing else, such as designer code, refers to the old name. In the container-rebinding branch, the local that holds the fresh container matched by Id is spelled "innerConatiner". I'm fixing it to innerContainer in every place it appears. The private overload UpdateData(ProductEditorMeasureUnits containers) takes a page object but calls it "containers" and then reads containers.CurrentContainers. That looks like a collection of a collection. Renaming the parameter to containersPage makes clear it is the page, and that CurrentContainers and checkEditBalanceForSell are read from it.

These are pure renames of private members and locals. Overload resolution, the balance-for-sell clearing, and the rebinding by Id are unchanged. I'm doing the renames and not restructuring the handler, because the goal is readability with zero behaviour risk. The related files get similar cleanup of redundant captured locals. No new test is needed. The existing behaviour should still pass: "generate all" fills every record, and containers rebind by Id.